When a quick-sell or discard confirmation dialog is reused, the handlers from the previous time it was shown are still attached. One tap then runs the sell or discard several times, once for each earlier opening. Each tap should act once, and only on the item the current controller holds.

In OnViewDismiss the controller calls the ViewShowHideHelper's Unsubscribe directly, and nothing else happens there. The quick-sell path fetches its dialog with ReuseOrCreate, configures the CounterConfirmQuickSellView, and adds OnFavorSell and OnSocialSell to SellFavorTapped and SellSocialTapped. A comment there already admits that reuse stacks another subscription. The discard view's DiscardTapped gets the controller's Discard the same way, probably with the same problem. A reused view therefore fires through every controller that has ever used it.

I could guard the subscription at the point where it is added, but that still leaves the view pointing at a dismissed controller. Removing the handlers in OnViewDismiss is cleaner. The dismissed view may be either dialog type, so I fetch each component and null-check it before removing its handlers. Removing a handler that was never added does nothing, so that case is harmless. I will also fix the stale comment. A test should open, dismiss and reopen the dialog, then press sell once and check that the currency changes exactly once.